When a grid is given edit route values, the edit link is built by hand. It breaks in two cases. Values or names with characters such as spaces, '&' or '=' come out corrupted. When the site is hosted under a virtual directory rather than the root, the link points to the wrong path. Edit links should work in both cases.

Right now, when Options.CRUDOperationsDesc.EditRouteValues is set, the code walks the object's public properties with reflection. It joins each name and its ToString value into "name=value&" with no escaping, then prefixes "/" + controller + "/" + action + "?". A value like "a&b" or "x y" splits or mangles the query string. The hard-coded leading slash also drops any application base path, so under a virtual directory the link misses the app.

The fix is to pass each property name and value through HttpUtility.UrlEncode and to replace the literal "/" with Factory.Url.Content("~/"), which resolves the app root. Routing everything through Url.Action with the route values object would be the obvious alternative. I'm keeping the hand-built form to change as little as possible and to keep the current output shape, including the trailing '&'. A null value still yields "name=&", since UrlEncode of null probably returns null and concatenation turns that into an empty string. I need to confirm System.Web is imported and that Factory.Url exists here. Tests should cover a value holding '&' and a space, a null property, and a non-root base path.